Text containing accented or other non-ASCII characters is corrupted when the plugin builds XML and runs it through the XSLT stylesheet. The result also depends on the machine's regional settings. Characters should come through the transform unchanged on every machine. Separately, stylesheets should no longer run embedded script code.

Right now the text is encoded two different ways. An ASCIIEncoding instance is created just before the xml string is built, and it probably turns bytes into that string, so anything outside 7-bit ASCII becomes '?'. Later, both the XML and the stylesheet text (oddly held in xsltPath, which is converted to bytes as if it were content) are turned into MemoryStreams with Encoding.Default. That is the machine's ANSI code page. XmlReader, however, assumes UTF-8 when there is no BOM or encoding declaration, so the bytes and the decoder disagree. I'll use UTF-8 everywhere: UTF8Encoding for decoding and Encoding.UTF8.GetBytes for both streams. Then encoding and decoding match and no longer depend on the host. GetBytes writes no BOM, which is fine. One edge case: if a document declares a different encoding such as ISO-8859-1, the reader will honour the declaration and misread the UTF-8 bytes. Any such inputs still need a look.

While I'm in this code, I'm also changing the XsltSettings to (false, false), so document() stays off and embedded script is turned off too. Tests should check that accented and CJK text survives the full transform. They should also check that a stylesheet containing msxsl:script now fails to load instead of running.